Several test classes each carry their own copies of the same small helpers. These are pressing a key for a frame, running frames until a condition holds, placing a finished building on a colony, and finding a colony's first storage. The copies have drifted apart. Some return a frame count that callers compare against the limit, some return nothing, and some tests inline the loop or the instantiate call. The test suite should use one shared, consistent version of each of these actions so that the tests read alike and a fix to one behaviour reaches every test.

In the camera tests there are three static helpers. Build instantiates a prefab from UI.BuildPrefabs at the first colony's position plus (10, 0.5, 10) and returns the GameObject. RunUntil loops EngineLoop.Frame until the predicate is true or the max is reached, and returns the count. Press sets a key, runs a frame, releases it, and runs another frame. The presentation tests have an identical Press. The campaign tests have an Until that returns nothing, so its callers can't even assert the wait succeeded. The logistics tests have their own Place, RunUntil and FirstStorage. The menu tests inline the frame loop. The cause is just that every test class grew its own copy.

I'll move these into the shared World test helper as public statics. RunUntil will return a bool, namely the final done(). That makes the assertion read naturally as Assert.True(World.RunUntil(...)), and it avoids comparing a counter against the limit at each call site. Place will take a prefab id, a TERRA colony, an offset from the colony's centre and an optional frame count, and it will return the BLD. Returning BLD rather than GameObject suits most callers. The camera tests only need .transform and GetComponentInChildren, and both work on a component. FirstStorage and Press move over unchanged in behaviour.

I have to watch the bound semantics. The old camera code ran RunUntil(…, 1000) and asserted n < 1000. That passes only if done() held within 999 frames. The new RunUntil with max frames runs at most max frames and then checks done() once more, so it succeeds if the condition holds after at most max frames. To keep the same strictness I'll pass 999 and 1999 where the old limits were 1000 and 2000. Other files keep their numbers, since they already checked the condition directly.

Build used UI.TerraFuncLink[0] and the offset (10, 0.5, 10). I'll pass exactly that colony and offset to Place, so the tower and the fire building land where they did before. Place leaves frames at 0 by default, which matches Build running no frames. The tourist test still runs its own frames afterwards.

The other callers need updating too. The presentation test previously instantiated and then ran one frame, so it becomes Place with frames set to 1. The menu test rotated its building by 90° at instantiation. Place doesn't take a rotation, so I'll set transform.rotation afterwards. That happens before the next frame, and the test already calls EngineLoop.Frame after it, though I should confirm nothing reads the rotation during Instantiate's Awake. The campaign tests swap Until for World.RunUntil and their inline instantiate for Place at Vector3.zero. The logistics tests drop their private copies, and since World now uses Array.Find, the System using there may become unnecessary. Once the private copies are gone, each class should compile with nothing left referring to the old Build, Press or Until.

As for testing, this is a test-only refactor, so the tests are themselves the check. Every existing test should still pass with the same limits and positions. The camera cinematic test should still fail if the camera doesn't reach the segment or return within the old frame budgets. Both the tourist elevator test and the fire-light test should still find their components on buildings placed at the same spot.